In the budget-and-closing-journal test for unit JA9, the lines each journal writes are checked with one long query that reads mtgkey, kdpers and nilai from rbmdetd and rbmdetr and joins them into one string. This query is pasted in full twice, once for JA9-ANG and once for JA9-TUT, and only the journal number differs. That makes the assertions hard to read and easy to let drift apart. I want the query written once in this test, with each assertion naming only the journal and its expected lines. The test must check exactly what it checks now.

The test first confirms that nothing exists for JA9-NO and calls Opened("JA9"). It then saves a JanggaranControl journal as JA9-ANG and a JpenutupControl journal as JA9-TUT. After each save it asserts the combined detail lines using the same string_agg query over a UNION ALL of rbmdetd and rbmdetr, ordered by mtgkey. The two copies differ only in the quoted nobm literal, which appears twice in each. Any later change to the column format or ordering would have to be made in both places. A typo in one copy would make that assertion test something different without any visible sign.

I will declare a local Func<string, string> just before the first Insert. It takes the journal number and builds the same SQL by concatenating it into both WHERE clauses. Each assertion then passes "JA9-ANG" or "JA9-TUT". I could use a private helper method on the test class instead. But this query belongs to this one test, and a local keeps it next to the only code that uses it. Other tests in the file may run similar queries, and that still needs a look before anything is promoted to a shared helper. The journal numbers are fixed literals written in the test, so building the string by concatenation keeps the SQL text the same as before.

Nothing else has to change. The expected strings stay the same: "JA9P D 1000.00|JA9R1 K 600.00|JA9R2 K 400.00" for the budget journal and "JA9P K 900.00|JA9R1 D 500.00|JA9R2 D 400.00" for the closing entries. The count assertions before and after also stay as they are, including the final per-mtgkey balance check on rbmdetr for unit JA9. The test should still pin the same outputs, so the only thing to confirm is that it passes exactly as it did before.